The homepage tab style enum still carries a long tail of legacy styles (Batches, Search, MultipleReports, NURSE and so on) that no longer match the real display styles users pick. When a tab is saved, the refresh interval and report-list handling key off those dead styles, so they never apply to current tabs. Drop the legacy styles and make saving behave correctly for the current ones.

When the edit action saves a homepage tab, it marks the entity modified and sets RefreshSeconds to 60000 for PrescriptionsAndUpdate, SearchAndReports, SearchAndReportsAndUpdate and MultipleReports, and to 60 for Prescriptions, Reports and Search. It then clears ReportList for every style except MultipleReports. Those names sit after the numbered members (MobileApp = 8, TempActivityReport = 9, TempCDReport = 10, alongside Standard, Report, OnScreenScanner and the others) and are what I am removing from the enum. Once they are gone this block won't compile, and it already does nothing useful for the styles people actually choose.

I am mapping each check onto the current members rather than dropping it, because the interval and report-list rules still matter. MobileApp, TempReport, OnScreenScanner and Report get 60000. Standard, TempCDReport and TempActivityReport get 60. Report replaces MultipleReports as the only style that keeps its ReportList. Any style in neither group keeps whatever RefreshSeconds was submitted. The same renaming is needed wherever else the legacy names appear, such as the API prescription list, the home controller partial views and the user-view filter. It also still needs a look whether stored rows hold numeric values of the dropped members.

A test should save a tab for each style and check the resulting RefreshSeconds, and that ReportList is cleared unless the style is Report.